Two things are broken. A saved graphics quality choice is not applied when the game restarts, so the game runs at the wrong tier until the player opens settings. Taking a shuttle ride also leaves the shuttle list open, and that list still names the stop the player just left. The saved tier should be in force from launch, and the list should close once a ride begins.

Today GameSettings reads its Data from the settings JSON when loading. Nothing in that path pushes data.graphics into QualitySettings, so the engine keeps its default level until something else applies it. I'll call QualitySettings.SetQualityLevel with data.graphics, passing true, right after the load, and before the data is returned. A fallback to a fresh Data after a missing file or a parse failure then still sets a tier. Putting it in the loader rather than in the settings menu means it holds even if the menu is never opened. I still need to check that this load runs early at startup. In the restart test that already checks volume, I'll assert that QualitySettings.GetQualityLevel() equals 0, the saved tier in that test.

For the shuttle, TargetRide plays the door sound and then fades the player to the new position. The list menu stays up through all of this. I'll call ListMenuUI.Close() right after the sound and before the null-controller early return, so the list closes even when no local controller is found. The ride test should assert that ListMenuUI.IsOpen is false once the arrival message shows.